The security data adapters pick up the thread's ambient transaction from the named slot only the first time they are initialized. On later initializations the adapter keeps reusing that old transaction, even after the slot holds a new one or has been cleared. Later calls can therefore run against a stale or finished transaction. The adapters should follow the slot's current value, while a transaction set explicitly by the caller still takes precedence.

Today the init routine checks whether Transaction is null and, if so, copies the value from the thread's named data slot at VallevanTransaction.TransactionSlotName. Once that copy is made, Transaction is no longer null, so every later init keeps it. The comment in this MySQL GetUsersByNames adapter even says it "stays set for later calls". The catch is that the adapter cannot tell a transaction the caller assigned from one it picked up from the slot itself, so it cannot refresh the latter without overwriting the former.

I'll have the adapter remember which transaction it last took from the slot in a private field. On init it re-reads the slot when Transaction is null or still equals that remembered value. Otherwise the caller has set something else, and that stays. Clearing the property on every init would break caller-set transactions, which is why I'm not doing that. One edge case: a caller who explicitly assigns the same object that sits in the slot gets treated as slot-sourced and loses that value when the slot changes. That seems acceptable. The same pattern applies across the MySQL, Oracle and DB2ISeries adapters that share this init code. Tests should cover three things: a changed slot value is picked up on the next init, a cleared slot resets the adapter to null, and an explicit transaction survives re-init.